The vertical-acceleration check for vertical curves prints a report line calling the curve a "raccordo altimetrico circolare". These curves are parabolic, so the wording misleads anyone reading the verification log. The maximum vertical acceleration messages, both pass and fail, should call it "parabolico" instead. The checks themselves and the results they record should stay as they are.

In this method, the check computes acmax as Vmax squared divided by 12.96 times RMin, following art.5.2.7 D.M. 05-11-2001. It then compares Ac against acmax and writes an OK or NON verificata line to the report. Both lines say "circolare", which is wrong for the parabolic vertical curve being checked. The fix is a wording change in the two writer.WriteLine strings only. The comparison, the rounding to 4 decimals and the ent.verifiche entry keyed "Accelerazione verticale massima" with its four items {status, value, "", limit} stay untouched. The failure branch still calls IconaNodoErrore with "STOP".

The same message text is probably repeated in other checks across the partial class mirafen. Those need the same wording change, or the reports will disagree with each other. I should search the project for "altimetrico circolare" to catch any other copies. A test should check that each branch now prints "parabolico" while the recorded verification entry keeps its current contents.